In GameManager's coin-collection handling, the local variable that holds the CoinDoor component is named doorDisplay. That clashes with the component's own doorDisplay field, so doorDisplay.doorDisplay.text reads confusingly. The variable should get a name that says what it holds, and behaviour should stay exactly the same.

Right now the code finds the "Coin Door" object and takes its CoinDoor component into a local called doorDisplay. It checks that the local and its doorDisplay field are both non-null, then writes coinCount + "/" + CoinDoor.doorCondition into the field's text and logs the same value. The logic is fine. The problem is only the name: the component and its text field share it, so anyone reading doorDisplay.doorDisplay has to stop and work out which is which. I'll rename the local to coinDoor, matching its type, and leave the lookup, null checks, text format and log call as they are.

This is part of a wider pass that replaces vague or misleading local and parameter names elsewhere too. No public signature in this method changes, so callers are unaffected. A test only needs to confirm that collecting a coin still updates the door text to "count/condition".